The CRM classes compare the results of Update calls against a result enum from an external Taldaro namespace. The Beltevan SDK elsewhere uses mismatched enums (OperationResult, UPD, CRUDResult) for the same check. Success checks after persistence calls should use the entity's own result type consistently, so the code builds and fails reliably.

Right now, after writing ACTDATE_DTG on _LICN and after persisting the record itself inside a transaction, the code compares the Update return value with Taldaro.SDK.Core.Platform.CRUDResult.Success. If the result is anything else it throws ErrorMessageException with theErrorMessage. The same pattern appears across the SDK with other enum values: OperationResult.OK, OperationResult.Successfull, UPD.UPDATED. So the comparison depends on whichever foreign type happens to be imported, not on what Update actually returns. I'll compare against BoundEntity.UpdateResult.Success here and use BoundEntity.CreateResult.Success for Create calls elsewhere. That ties each check to the entity's own contract. Remapping every old enum value separately would keep the inconsistency alive.

Behaviour should stay as it is: any non-success result still throws inside the transaction. I still need to check that Update really returns BoundEntity.UpdateResult here. Other files need the same rewrite, and their now-stale usings should go. A test should show that a failed Update still raises ErrorMessageException and that a successful one lets the flow continue.